When replacing Wolverine's runtime hosted service, the scan over Wolverine's registrations keeps going after the runtime has been swapped. The rule "replace only the first one" is buried in the skip condition. The scan should stop once the runtime is replaced, with the same resulting registrations.

Today the loop walks the descriptors in Wolverine's range. It skips anything that is not an unkeyed IHostedService, and it also skips everything once wolverineServices reaches 1. The first matching descriptor gets swapped for the DeferredWolverineStart factory and the counter goes up. Every later descriptor is still visited, and later unkeyed IHostedService descriptors are then skipped only through the counter check. The result is correct, but the "first only" rule hides inside the type filter. A reader can easily take the counter for a real filter, or drop it, and then the Wolverine 6 heartbeat service would be replaced too.

I plan to take the counter test out of the condition and break right after the replacement. The condition then filters only on service type and keyedness, and the exit point carries the intent. I keep incrementing wolverineServices because the later "no match" check probably still reads it, so it must stay 0 when nothing matched. A test should confirm three things: only the first unkeyed IHostedService is replaced, a following heartbeat service and keyed hosted services are left alone, and a layout with no match still reaches the error path.